When a mission ends, the client never reacts to the server's end-of-mission message, so the player never sees whether the mission was passed or what it earned. The client should handle that message and show the mission reward window in the mission scene. The servers-room test should also confirm that the window appears.

Right now SceneMsgHandler only exposes an OperationEvent. Nothing registers a handler for the mission reward opcode, so MsgSceneMissionRewardGC arrives and is dropped. I'll give SceneMsgHandler an Init that registers OnMissionReward with NetManager, and call it next to LoginMsgHandler.Init during world setup. The handler decodes the message, hands it to the current GameScene as a SceneMissionReward, and returns the message to the pool. If GameScene is null at that moment, the handler skips the scene call but still frees the message. I'm routing the reward through the scene rather than opening a window straight from the handler, because the scene knows whether it can show a reward. The scene-side method and the window wiring still need to be written.

The existing end-to-end test enters room 201 and returns to town. I'll extend it to mark the MissionScene completed with SetMissionCompleted(true), then run until the MissionRewardWindow exists and IsShow() is true, before calling ReturnTown. That checks the whole loop: the server sends the reward, the client receives it, and the window is shown.